The "parse procedures" button on the procedures tab does nothing when clicked, so the listed files are never parsed and the procedure grid stays empty. The variable parsing also depends on the machine's newline setting, which makes it unreliable for CRLF source files. Both should work consistently.

btnParseProc_Click is an empty handler, so the procedures tab never runs. The other tabs run their parse from their own button and text box. callMain2 probably walks each path and fills the given list view, so I can wire this button to call it with listViewProc and textBox3.Lines. That uses the existing machinery and needs no new loop. Empty lines or missing paths in the list should be handled by whatever callMain2 already does, but I need to check that.

The variable parsing splits source text with Environment.NewLine.ToCharArray(). VB form files use CRLF, so the split should not depend on the host setting. I'll split on "\r\n".ToCharArray() in both places. The split still runs on single characters, so each CRLF still yields blank entries between lines, as it did before on a CRLF host. I need to confirm the parsers ignore those blanks. Tests should load a CRLF .frm and check the const, type, API and variable grids, plus the procedure grid from the new click.